The default property of the vocabulary grid's virtual row class has a one-off name, ColumnValueInEdit, while the matching category class and other indexed lookups are being moved to the usual name Item. It should be Item, so explicit calls read the same everywhere and the class looks like a normal indexer.

Today clsVirtualDgvVoc exposes a Default Friend Property named ColumnValueInEdit that takes a column name and a DataGridView. Its getter looks the column up with ColumnOfName and returns Nothing for an unknown name, otherwise the column's EditValue. Callers that use the default syntax, obj(name, dgv), do not care what the property is called. Callers that spell the name out do, and the sibling clsVirtualDgvCat is getting the same rename. So I rename it to Item instead of adding a second alias property, which would leave two names for one thing.

The signature, the documented behaviour for unknown names and the setter body stay as they are. Inside the getter, both assignments to the property name have to become Item, because VB returns the value through the property's own name. Any explicit .ColumnValueInEdit( call elsewhere in the project probably still needs a look and an update. A test should check that an unknown name still reads as Nothing and a known name still reads its EditValue through the indexer.